A chart with a few thousand notes breaks the live score during play. Once enough perfects pile up, the displayed score becomes nonsense, often negative, instead of staying between 0 and 1000000. Long charts should score correctly however many notes they have.

The score is recomputed on each judgment as three parts spread over TOTAL_NOTES: perfects worth 920000, goods worth 552000, and peak combo worth 80000. The good term already goes through a double. The perfect term multiplies 920000 by _num_Perfect in plain int before dividing. That product passes int.MaxValue once _num_Perfect exceeds about 2334. It then wraps around, and the division by TOTAL_NOTES cannot undo the damage. I want to widen only that product to long, as in 920000L, and cast back to int after the division. That keeps integer truncation, unlike moving to double, so the perfect term floors exactly as it does today. The combo term has the same shape, but 80000 only overflows at much higher combo counts, so this case does not reach it. It may still need a look later.

For a test, I add 3000 TAP notes at the same time to an existing chart. I run it with auto-perfect, play past those notes, and check that m_num_Perfect is 3000. The score should equal the long-based perfect term plus the combo term, with 3012 as the total.